The battle test screens decide a great deal from bare numbers: which field is a gate, ring wall, keep or designed ground; which formation mode means hand placement; which hold mode runs on a timer or waits for fewer units; which terrain value is blocked; the unit cap per troop; and the hero and door level ceilings. Anyone reading or changing these screens has to remember what each number means, and a rule that moves in the game can silently drift from the editor. These checks should read by meaning and follow the game's own definitions, with no change in behaviour.

Right now the test-page code is full of literals that only make sense with the game's tables memorised. A side's formation is compared against 0 for "place them yourself" and 1 for "each troop's own"; the hold mode is tested against 1 for the seconds stepper and 3 for the "until fewer than" stepper; terrain 1 means a cell takes no unit and no zone paint; the troop's room is 12 minus its units; the per-troop form loop starts at 2; the wall-top option depends on field 5 or 6; and the hero level stepper caps at 10. The other screens repeat the same habit: fields 6, 7 and 8 for gate, keep and design, winner 100 for the garrison, door level 5, and LandOf mapping 1, 2, 3 to land levels 3, 4, 5.

The underlying problem is that these numbers are facts owned elsewhere, by the world rules, the battle, the hold logic and the hero kit, yet each screen keeps its own copy. If any of them shifts, the editor quietly disagrees with the game, and nothing flags it. The comments partly make up for this, but a comment can't be checked.

I'd rather refer to names held by the type that owns each fact than build a local enum or a lookup table on the test page. Formation kinds and field kinds belong with BattleTest, since it already answers IsWall, LandOf and ZoneField; hold modes belong on FormationHold next to ModeNames; the blocked terrain value on Battle; the unit cap, the first per-troop form, the door ceiling and the garrison camp on World; the hero level ceiling on HeroKit. An enum would be tidier in theory, but setup fields like field, formation and hold are plain ints that get saved and compared everywhere, so switching their types would ripple well past this work. Named int constants keep the stored data and every comparison exactly as it is.

The main risk is a wrong value. Each name must equal the literal it replaces: MaxUnits 12, FormLine 2, Blocked 1, ForTime 1, UntilFewer 3, the hero cap 10, the door cap 5, the garrison camp 100, and the field numbers as the comments describe them. Where a constant already exists in the game I'll reuse it instead of declaring a second one, after checking its value. A few things stay literal on purpose: the hold-mode tab loop still indexes ModeNames by i, the Mathf.Min(5, room) starting count for a new kind is unchanged, and the portrait tier clamp to 0..8 is left alone. The comments that spell out the numbers ("terrain 1", "forms 0 and 1", "fields 5 and 6") remain accurate as long as the values hold.

Beyond this page, the same swap has to happen in the HUD line that names the gate or wall and reports the hold state, the scene builder that picks wall, door, gate and lane from the field, the settings page that scales wall strength and shows guard and door steppers, and the quick preset that sets attacker and defender hold modes. IsWall and LandOf in BattleTest should read by name too, with LandOf going through the land constants. Further files probably carry the same literals and still need a look.

Since behaviour mustn't change, a test should pin the constants' values against the old numbers, and check that IsWall is true only for the three wall fields and LandOf still maps farm, forest and quarry to 3, 4 and 5. An end-to-end check that hand placement still rejects blocked cells, that a full troop of 12 gets nothing added, and that the timed and threshold steppers appear for the right hold modes would catch any mismatch.